The local test server always answers a "Range: bytes=N-" request with a partial 206 response. That means the tests cannot check how the downloader behaves when a server ignores the range and sends back the whole file with a 200. The test server needs a way to act like such a server. The download tests can then confirm that a resumed download still produces the complete, correct file and does not end up corrupted.

Today LocalServer records each request as "METHOD path [range]". When a Range header starting with "bytes=" is present, it parses the start offset, sets status 206 with a Content-Range header, and serves from that offset. Nothing in the server lets a test simulate a server that doesn't support ranges. That case matters because the resume path in DownLoadFile, after finding a partial file, probably has to notice a 200 and rewrite the file from the start rather than append. I want a simple public bool, IgnoreRange, that a test can switch on mid-run.

The flag should take effect after the request is logged, by setting range to null. That way the request log still shows the "bytes=10000-" the client asked for, and the server still answers 200 with the full body. Blanking the header before logging would hide what the client sent. The class comment needs to mention the exception. The test writes the first 10000 bytes of the body, turns on IgnoreRange, downloads again, and asserts that the file equals the full body. It also extends the expected request list to include the HEAD and the ranged GET.